The shortest-path routing code no longer builds against the renamed run-space and queue APIs. The heap is sized through a method that is now a property, and the flow-graph check still reaches the waiting entity through the old accessors. Routing needs to compile and behave as before.

Two spots in the routing code still use the old member shapes. The Dijkstra-style loop tests `heap.Count ()` as a method, but the heap now exposes `Count` as a property. In the flow-graph branch, a bidirectional link is treated as passable when its `QueuedCount ()` is zero, its `NumberInQueue` is exactly 1, and that single entity `IsEntering ()`. That entity is currently reached through `FirstItem ().Owner ().Traveler ()`. Other callers have already moved to reading queue contents via `GetItemQueue ()` and then `GetItem ()` on each entry, so I'll use `GetItemQueue ().Head ().GetItem ()` here.

This is a mechanical rename. The condition keeps the same comparisons against 0 and 1, so the order of the checks means `Head ()` is only reached when exactly one item is queued. I still need to confirm that `GetItem ()` on the head returns the traveling entity directly, so that `IsEntering ()` resolves on the same object as before. A flow-network routing test should pin down that behavior: a single entering entity on a bidirectional link still allows passage.